Nothing checks what happens when a player drags an item out of the inventory bar and past the edge of the area it may move in. The item should stop at the edge of its field rather than follow the finger out. A scene object that lists the item should show its marker spot while the item sits there. Tapping the item in the bar again should hide the spot. Without a check, a regression in either the clamping or the marker would go unnoticed. The shared test base also has a helper that is probably no longer used and can go.

The inventory test base has a `Tappable` helper. It builds a `Clickable` under `root` and wires an `ObjectClickEvents.onClick` persistent listener through `UnityEventTools`. Nothing I am about to write needs it, and it is probably unused elsewhere. I still need to search the test project before deleting it, so the build doesn't break. The bar tests cover slotting, merging and sibling order. They don't cover the path where an item leaves the bar, runs into the limits of a `FieldOfMove`, and drives an `AssetPositionEnable`.

In the new test, the item gets a `FieldOfMove` with min and max of -5 and 5 on both axes. I give it a slot and a found object it can be picked from. An inactive "Spot" object is the `fieldToTurnON` of an `AssetPositionEnable` whose `assetsOnScene` holds the item. After picking, I drag from the bar item's screen point toward the world point (-8, 0, 8), which lies beyond the field's left edge. I move the pointer in 60 steps with a frame between each, so it behaves like a real drag and crosses the boundary partway through. A single jump could skip whatever per-frame clamping happens.

After release, I assert the item's x lies between -5 and -4. That is a range, not exactly -5, because the screen-to-world mapping and the clamping may not land the item precisely on the bound. The spot must be active at that point. My guess is that `AssetPositionEnable` reacts to the item's placement, but I should confirm that and not assume it. Clicking the bar item afterwards must deactivate the spot again, which pins down the reverse transition too. `NoExceptions()` at the end catches anything logged along the way.